GetCalculationPoint sometimes misbehaves when several threads request 8-bit calculation points at once. It can throw or return an inconsistent result while another thread is adding a point. The caller that sets the read peak maximum also assumes a point always comes back, so it fails when the options are not 8-bit. Point lookup should be reliable under concurrent use, and that caller should tolerate a missing point.

GetCalculationPoint uses double-checked locking. It calls EightBitPoints.ContainsKey outside SyncRoot, takes the lock only when the key looks absent, and checks again inside. The final EightBitPoints[index] read also happens outside the lock. That pattern is only sound if the collection tolerates reads that overlap a write. EightBitPoints is probably an ordinary dictionary, and a read during a resize or insert can throw or give wrong answers. I'll move the whole lookup inside SyncRoot: the ContainsKey check, the creation and registration of a new point (including NativeGamma.AddGrayscalePoints for gray points), and the return. That costs a lock on every lookup. Switching to a concurrent dictionary would let reads skip the lock, but the creation step has a side effect on NativeGamma that must run exactly once, so a plain lock keeps it simple. The doc comment needs updating to stop describing double-checked locking.

The method returns null whenever CS_Options.Is8Bit is false. The peak code dereferences peakPoint.IsSet directly, so it needs a null check before calling SetReadPeakMax.

Tests should cover three things. Many threads requesting the same and different indexes concurrently get no exceptions, and each index yields one shared instance. A gray point is registered with the gamma manager only once. The peak path does nothing when the options are not 8-bit.